The off-page modal stays hooked to navigation events after it is torn down. Each instance subscribes to location changes with an anonymous handler that is never removed. Disposed modals keep getting closed on navigation and stay registered with the cascading modal host. Cleanup should happen when the component goes away.

Right now OffPageRenderer, during initialization, calls CascadingModal?.AddModal(this) and attaches a lambda to _navigationManager.LocationChanged that calls Close(). NavigationManager probably outlives the component, so the lambda keeps the instance alive after Blazor throws it away. Every later navigation then calls Close() on a dead modal, and each new instance adds one more subscription. Because the handler is anonymous, it can never be detached. I'll turn it into a named method, OnLocationChanged, which still just calls Close(). That lets me implement IDisposable so Blazor can unsubscribe it.

In Dispose I also want to undo the AddModal registration with CascadingModal?.RemoveModal(this), keeping the null-conditional in case no cascade exists. I need to check that RemoveModal exists on the cascading host and that BaseModal doesn't already declare its own Dispose, which would clash. A test should render the component, dispose it, trigger a navigation, and check that Close isn't invoked and the host no longer lists the modal.